The start-menu handler that launches a level stores the instantiated loading prefab in a local variable `load` that is never used. This and similar dead assignments and redundant locals across the project add compiler-warning noise and clutter. They should go without changing behaviour.

In the level-start handler, the code first sets the actual pack index. It then instantiates the loading prefab from `GameConstants.LoadingPrefabName` and casts the result to `GameObject` into `load`. Nothing reads `load` afterwards: the game manager switches to `GameTransitionState.fromStartMenu` and `Application.LoadLevel` runs. The variable only triggers an unused-local warning. I keep the `GameObject.Instantiate` call so the prefab still exists before the scene load starts, as the comment requires, and I drop the assignment and the `as` cast. I don't touch the order of the calls.

This is part of a wider warning cleanup. Other spots have a throwaway `new TextAsset()`, single-use temporaries, duplicate `GetComponent<UIRoot>` lookups where the `rt` parameter already serves, and redundant float casts. Those get the same treatment. No behaviour should change, so a test only needs to confirm that starting a level still shows the loading screen and loads the chosen level's scene.